Some of the error messages in the settings loader build fixed text in roundabout ways. One breakpoints message pushes "10, 15" through an interpolation hole, and the other pushes "5, 10, 15" through one. The zoom-speed message's second half is an interpolated string with no holes. The messages should say the same thing, but the code behind them should be plain and easy to read.

When the breakpoints line in the settings file fails to parse, the loader throws Ini.Bad with one of two messages, depending on whether the value is empty. Both messages name BreakpointsKey and give the example "5, 10, 15". In one, part of that example ("10, 15") is passed in as an interpolated constant string. In the other, the whole example is. Neither needs to be interpolated, because it contains no braces or anything else to escape. I'll write the example as plain literal text in both branches and keep the real holes, BreakpointsKey and the quoted value. In the ZoomSpeed check, the second piece of the concatenated message is marked interpolated but has no holes, so I'll make it an ordinary string literal.

The rendered text should come out exactly the same, so callers and any tests that match on message wording shouldn't notice a change. A test worth having would pin the full message for an empty breakpoints value, for a bad one, and for a non-positive ZoomSpeed.